Two problems in statement handling. Resubmitting a statement whose Id already exists but whose contents differ is not rejected; the xAPI spec expects a conflict error. Also, cmi5-defined statements are not always treated as affecting the registration.

When a submitted statement's Id matches a stored one, the code enters a branch that probably compares the new statement against the stored one and only acts when they match. There is no else. A same-Id statement with different contents therefore falls through without any error, and the client believes it was accepted. I will add an else that throws ConflictException with a message naming newStatement.Id. That fits how a conflict is probably reported elsewhere, and it avoids silently keeping or overwriting the stored statement. Identical resubmissions should still be accepted as before.

The second problem is in the lock-wait block. The check tcs.IsCmi5Defined() && lockWait < 60 joins two separate concerns. When lockWait is already 60 or more, a cmi5 statement skips the block entirely, so hasImpactOnRegistration stays false. I will split the condition. IsCmi5Defined alone sets the flag, and an inner check only raises lockWait to 60 when it is lower, so larger waits stay as they are. Tests should cover both cases. A same-Id statement with different contents must raise ConflictException, and an identical one must not. A cmi5 statement with a starting lockWait of 60 or more must set hasImpactOnRegistration and keep its lockWait.